The Alnevio part source code is hard to read because many names are misspelled or say the opposite of what they hold. Examples are `melnotroDetaild`, `respose`, `GetAvaliableCurrencies` and the `SupplierLocatiotions` resource. `needPluralForm` is true exactly when the singular word is used. `uniqueLocations` keeps duplicates, and a comment has to warn about that. `ConvertCivaPriceBreaks` carries an unclear prefix. I want these names corrected and the needless temporaries dropped. Search results, "Updated N days/years ago" text, location and currency ordering, and loading of the supplier locations must behave exactly as before.

This is a naming cleanup with no intended change in behaviour, so every edit has to be checked against that. In the age text, `needPluralForm = diff == 1` picks "day" when true. The logic is right and only the name is inverted, so it should read as a singular check. `needPlForm` for years has the same problem. The `strVal` and `strDiffY` temporaries only call `ToString()` before `string.Format`. Passing `diff` and `diffY` straight in gives the same text, because the format item also uses the current culture's default formatting.

In the location ordering, `uniqueLocations` is a plain projection of `StockItems` to `LocationName`. The comment exists only to say that "unique" is wrong. Calling it `locations` lets the comment just state that duplicates are kept, one entry per stock row, in source order. The single-row shortcut stays as it is, and so does the call to `OrderAlnevioSupplierByUserOrder`. I return that call directly instead of going through `orderedLocations`. The currency lookup also goes through a `res` temporary that adds nothing, so I return the query itself. The join on lower-cased currency names, the `Enabled` filter, the ordering by `Order` and `FirstOrDefault` stay as they are.

It is unclear what "Civa" refers to in `ConvertCivaPriceBreaks`, and the method only converts `CurrentPriceBreak` items to `PriceItem`. Renaming it to `ConvertPriceBreaks` states what it does. It is private, so the two call sites in this class are all I need to update. `melnotroDetaild` becomes `melnotroDetails`, keeping the datasheet condition and the copy into `DocumentItems` the same.

The same kind of fix is needed elsewhere in the project:
- In the search methods, `respose` becomes `response`.
- In the relationship builder, `mSuppliersComponent` and `chunksMan` get plain names, and the batching of ten ids per chunk does not change.
- In the preference loader, `declarePreference` becomes `settings`.
- `GetAvaliableCurrencies` is corrected, along with the `Lazy` that refers to it.

The risky rename is `SupplierLocatiotions`. That resource property reads a file by a string name, so renaming the property and the string alone would fail at runtime unless the JSON file itself is renamed to match. I also need to look at every other place in the assembly that refers to the internal property, since only the preference defaults code is known to use it. I would rather fix the spelling throughout than leave a correctly named property that reads a misspelled file. That would just move the typo out of sight.

I could leave the inverted boolean names and only fix the spellings, since the output is correct. But an inverted name like `needPluralForm` is exactly what invites a future "fix" that breaks the text, so it is worth correcting now.

Tests should pin down the behaviour this must not change:
- The age text for a difference of 1 gives "day", and other values below 60 give "days". The year branch gives "year" only when the rounded count is 1.
- Location ordering keeps duplicate location names and returns the single location unchanged when there is one stock row.
- Currency selection still picks the enabled preference with the lowest order, matching names case-insensitively.
- The default supplier locations still deserialize from the renamed resource, so a missing or misnamed file shows up at once.